The table, logic, panel and HTML code generators need a template type of their own. It should have the same definition as GCodeTemplate and be read from templates in the application folder. These generators also need a way to tell real template categories apart from the "AI" key1 that AI search results carry.

Today GCodeTemplate is the only template type. The generic readers return List<GCodeTemplate>, and the per-type search code already expects a CodeTemplate list. Rather than copy the fields, I'll subclass GCodeTemplate with no extra fields. That keeps the JSON shape identical, and the generic ReadCodeTemplatesFromJSON<T> can deserialize straight into the subclass. Helpers such as GetCodeTemplate and MakeHtml_TemplateIndex then need IEnumerable<GCodeTemplate> parameters so a List<CodeTemplate> can be passed by covariance.

I also add a static isDefTemplt(key1) that is false only for "AI". The comparison ignores case, so "ai" counts as well. A null or empty key1 counts as a defined template, which is probably right, but I should confirm it with callers. Tests should cover "AI", "ai", null and an ordinary key. They should also check that a CodeTemplate list survives AddRefTemplt followed by Cast<CodeTemplate>(). That cast throws if AddRefTemplt returns plain GCodeTemplate instances from the source list, so it needs a look.